Asking for the AdMob banner at a different position destroys the banner and loads a new one with a fresh ad request. This causes repeated ad loads and a blank gap while the new banner loads. The banner should load once and stay where it was first placed.

Today `ShowAdmobBanner` stores the requested position in `bannerPosition`. When a later call asks for a different position, it calls `Destroy()` on the existing `BannerView` and builds a new one with a new `AdRequest`. Any screen that prefers top while another prefers bottom therefore triggers a full reload on every switch. I could move the existing view to the new position instead of recreating it. The simplest fix, though, is to drop position tracking entirely: build the banner only while `bannerView` is null, and ignore later position arguments. The early-return guard at the top of the method stays as it is.

The cost is that callers asking for a second position now get the banner wherever it first appeared. I need to check the call sites and make sure none of them depend on repositioning. I am also removing `OnDestroy`, which cleared `Instance`. That only works if `Awake` keeps a single long-lived manager, so I still need to look at how `Awake` handles duplicates. Otherwise `Instance` could point at a destroyed object. A test should call `ShowAdmobBanner` twice with different positions and check that only one banner is constructed and loaded.